The promotion test opens the chat window by switching its GameObject on directly. Players can't do that; they open chat from Home's chat button. The test should reach the chat window the way a player does, so it covers the real path into chat and not a shortcut.

In this promotion test, the player logs in and gets canned `chat_history` and `player_base_info_internal` replies. It then takes `CommonObjects.Inst.chat.Component` and calls `gameObject.SetActive(true)` on it. That skips whatever a player would actually tap. Home is getting an `OnClick_Chat` handler that activates the chat prefab under the UI root, and the chat tests are moving their opener onto it. So this test should go through `CommonObjects.Inst.homeUI.Component.OnClick_Chat()` too.

The handler only calls SetActive on the same object, so the rest of the test keeps its current shape. It still fetches the `ChatWindowVC`, runs until the alloter holds two items, and reads the rows. I keep that wait on the item count rather than stepping a fixed number of frames, because the history reply arrives asynchronously. What the test pins down stays the same: both history messages appear, one with `u7`'s base info resolved and one without. The only difference is that the window is now opened through Home.